The OSS upload and download helpers read endpoint, access key id, secret, security token and bucket name from the access DTO. They also ask it for a lowercased upload folder. The DTO exposes none of these, so the OSS code does not compile. The DTO should expose these values from its temporary credentials so uploads and downloads work.

The access DTO holds a `credentials` object carrying endPoint, accessKeyId, accessKeySecret, securityToken, bucketName and folderAddr. Callers need these values flat on the DTO. The PutObject and multipart download code build an OssClient from `dto.OSSEndpoint`, `dto.OSSAccessKeyId`, `dto.OSSAccessKeySecret` and `dto.OSSSecurityToken`, and they address `dto.OSSBucketName`. The upload wrapper builds keys from `accessDto.GetLowerFolderPath()`. None of these exist on the DTO yet. I will add read-only getters that forward to `credentials`. I will not copy the values into fields, because a refreshed credential object must be picked up automatically.

For the folder path, I trim trailing slashes and lowercase the result. The caller appends "/" plus the file name, so a folderAddr ending in "/" would otherwise produce a double slash. These getters assume `credentials` and `folderAddr` are non-null, and that probably still needs a look. A test should check that a folderAddr with a trailing slash and mixed case comes back as "abc/def", and that each OSS property returns the matching credential value.